Every native import in this helper class names its library with its own hard-coded "tordetra" literal, more than twenty times over. Pointing the bindings at a different library name, for example on a platform where the native code is linked under another name, means editing each declaration by hand. Missing one leaves a binding that still looks for the old library and fails only when that function is first called. The library name should be set in exactly one place, so that every binding in the class always resolves against the same library.

Right now each extern in this class carries its own `[DllImport("tordetra", CallingConvention = CallingConvention.Cdecl)]`. That covers the setup entry points `tordetraHelperInit` and `tordetraAddPrintFunction`, and the string getters that return an `IntPtr` plus an `out int strLen`, such as `tordetraHelperGetUDID`, `tordetraHelperGetRegion`, `tordetraHelperGetOS` and `tordetraHelperGetBundleID`. It also covers the int-returning queries like `tordetraHelperGetTzOffset`, `tordetraHelperIs64Bit` and the screen-size functions, plus `tordetraHelperGetMD5` and `tordetraNetworkHelperInitLuaFunction`. All of them spell out the library name separately. They happen to agree today, but nothing makes them stay that way.

The trouble is that the name the runtime resolves is not always the same everywhere. Some targets probably need a different import name, for instance when the native code is linked statically into the app rather than shipped as a loadable library. With the literal repeated in each attribute, switching targets means a search-and-replace across the whole block. A single forgotten declaration would not be caught at compile time. It would surface as a load or entry-point failure at runtime, and only on the code path that calls that particular function, which could be rare.

My plan is to replace every literal with one string constant, `DLLNAME`, declared once in the class. Any platform-specific choice of name then lives next to that declaration and nowhere else. I could have wrapped each attribute in its own conditional block instead. That would multiply the duplication and make the list harder to read, so a single named constant is the simpler fix. The constant has to be a `const string`, not a `static readonly` field, because attribute arguments must be compile-time constants. If different targets need different values, the choice has to come from conditional compilation around the `const`, not from runtime logic.

The calling convention stays `Cdecl` everywhere, and the signatures do not change. That includes the `out int strLen` pattern, the `string data` parameter on the MD5 call, and the delegate-typed callbacks passed to `tordetraNetworkHelperInitLuaFunction`. Only the library argument changes. The marshalling behaviour and the documented contracts, such as reading the returned memory without freeing it and `getMD5` rejecting null before calling native code, are untouched.

The edge case I care most about is completeness. Every `DllImport` in this class has to use the constant, so I will search the file for any remaining quoted "tordetra" inside an attribute. The declarations below the last one I touch, around the callback delegate, also need a look for imports. No other code file changes, so `DLLNAME` must be declared inside this file, in a scope visible to all of these attributes. I should also check whether other classes in the project import from the same library with their own literal. If they do, they will not follow this constant, and that may be worth a follow-up.

For testing, the value of the constant should be pinned per target. A smoke test on each supported platform should call at least one function from each group: init, a string getter, an int getter, MD5 and the Lua hookup. That confirms they all resolve against the same library. A simple check that no `DllImport` in this class still carries a hard-coded name would catch regressions cheaply.